The glow-toggle click handler uses unclear names. `glow` holds a name string and `c1` holds the glow control, so the code is hard to follow. Rename them so each name says what it holds. This is one part of a wider readability pass over the game UI code, and it must not change behaviour.

In the left-click handler, `glow` is the string "glow" plus sender.Name. `c1` is the control fetched from Controls using Name + "\\" + glow. The code treats a null UserData as WindowStatus.Manual. Only a Manual glow flips its visibility through HideControl or ShowControl, and the handler also adjusts glowCount before TestForComplite runs. The logic is fine. The problem is naming: the word "glow" sits on the string, while the control itself gets a meaningless `c1`. I will move `glow` to the control and call the string `glowName`. That reads better than a name like `glowControl` because the control is the thing the rest of the block works with.

This is a pure rename inside one lambda, so the risk is low. I still need to check the scope for any other local or field called `glow` or `glowName` that could shadow or clash. The lookup key, the null-UserData default, the Manual check and the glowCount changes must stay exactly as they are. A test should click a glow with no status and a Manual one, then check that each toggles, that glowCount changes by one, and that TestForComplite still fires.